While the slow power-up is active, Update starts the slow coroutines again on every frame for as long as `slow` stays true. The same coroutine piles up many times over, so the slow sequence misbehaves, and the extra work grows while the effect lasts. Each stage of the slow effect should begin once per activation, in order. Using the power-up again after it ends should run the sequence fresh.

Right now, while `slow` is true, Update calls StartCoroutine("slowss") on every frame. Once `slo1done` is set it also starts "slows2" every frame, and so on down the nested chain through "slows5". Nothing checks whether a stage is already running. So a new coroutine instance starts each frame for every stage whose gate is open, and the earlier stages keep being restarted after later ones have begun. That is the cause: the `sloNdone` flags only gate entry into the next stage. They do nothing to stop the current stage from starting again.

I'll add a private integer, `slostage`, that records how far the sequence has been launched. Each StartCoroutine call then fires only when the counter equals that stage's predecessor, and the call moves the counter forward. I'm keeping the existing `sloNdone` nesting so stage order and timing still come from the coroutines themselves. The counter only makes sure each start happens once. An alternative is to clear `slow` or the done flags inside Update, but that would change what those fields mean, and the other handlers and coroutines probably depend on them, which still needs a look.

Every place that resets the slow state must also reset the counter. Three branches set `slow = false` and clear `slo1done` and the rest, and each needs `slostage = 0` next to them. Otherwise a second activation would never start "slowss". A test should check that during one activation each slow coroutine starts exactly once, in order, and that after any of those reset paths a new activation starts the full sequence again.